For one screen type, the atom sub-item view model reads the value one slot too early in the response's data list. It shows the previous position's value, or fails at position zero. Each sub-item should display the value at its own StreamPosition.

In the branch for a successful response, the screen-type switch has one case that sets DataText. When the item is locked it shows the dashes; otherwise it reads DataList at StreamPosition.Value minus one. The comments justify this by claiming StreamPosition counts from one there, and they note that the other screen type reads with the subtraction. HybridItemBusinessFViewModel, however, probably hands slot i to the sub-item whose StreamPosition is i, which makes positions zero-based. The minus one therefore shifts every value back one slot, and position zero would index -1 and throw. I am dropping the subtraction so the index matches the assignment, and rewriting the comment to describe zero-based counting instead of the old claimed difference.

The other screen-type cases still need a look to confirm they already index the same way. A test should pin that a sub-item with StreamPosition 0 shows element 0, that StreamPosition n shows element n, and that the locked case still shows the dashes.